The Tokusei browse view has no sort rule for the AA signed-byte field. The AB through CA values each have a comparison, but AA sits one place earlier and is left out, so its column cannot be sorted. Every column from AA through CA should sort the same way, by the plain numeric value.

CompareCallbackArray is indexed directly by column ID in CompareByColmunID. Today the comment says HelpText2 is at 2 and HelpText1 at 3, AB through CA fill indices 10 to 41, and the address column is 42. The AA value belongs right after CompareKakuName and right before CompareSByte_AB. So I need a CompareSByte_AA that returns X.SByte_AA - Y.SByte_AA, with no blank handling, the same as its neighbours. I also need to insert it at that exact spot. Appending it at the end would be easier, but position is the column ID, so placing it anywhere else would give the wrong rule to the AA column or shift the columns after it. Inserting it moves AB through CA to 11 to 42 and the address column to 43. The array comment and the CompareByColmunID doc need to say the valid range is now 0 to 43.

The grid side probably has to define an AA column with ID 10 and renumber the later IDs, and it is worth checking that SByte_AA exists on Tokusei. Any hardcoded column IDs elsewhere need the same look. A test should check that column 10 orders items by SByte_AA, that column 11 still orders by SByte_AB, that column 43 reaches the address rule, and that column 44 throws IndexOutOfRangeException.